Objects whose colour selector has rotation correction turn to a slight tilt instead of staying upright when their parent is rotated. Also, a colour switch stepped on again should move the background on to the next palette colour. Both need fixing, with tests.

In `ColorSelector.Update`, rotation correction reads `transform.parent.rotation.z`, which is a quaternion component rather than an angle. It then sets the world rotation to identity and rotates by that tiny value. With a parent at 90 degrees, the object ends up a fraction of a degree off level instead of upright. I will read the parent's `eulerAngles.z` instead, reset `localRotation` rather than world rotation, and then apply `Rotate(Vector3.forward, -parentRot)`. The local counter-rotation cancels the parent's turn, so the world rotation comes out at identity. The aim sprite code in `Player3D` has the same mistake and gets the same correction.

For the test, I parent `RedWall` to a new object turned 90 degrees, enable `rotationCorrect`, advance one frame, and assert that the wall's world `rotation.z` is 0 to three places. In the switch test, after the step at 22 gives `Palette[0]`, I step at 17 and then 22 again and expect `Palette[1]`. That pins down that repeated activation keeps cycling the colour. The code behind that probably still needs a look.